Several gameplay rules break in edge cases. A persistent singleton looked up during its own scene load, before its Awake runs, should keep and return that same object. An input controller with no actor should switch itself off instead of erroring. A bare actor with no health should not throw. A relative turn that crosses zero should finish at the wrapped angle. A wave that no formation accepts should still spawn its enemies one by one instead of hanging the planner. The pause button should still work after the game closes the menu. Looking up an unknown or empty layer should give an empty result, not null.

Each of these failures needs a test that fails today and passes once fixed, so I am writing them in the rules test class first. For the singleton, I create an AdManager inside a registered scene and read CustomUnitySingletonPersistent<AdManager>.Instance straight away. The test checks that the result is not null and is the same object that Instance returns after the load. That catches both a duplicate being created and the real one being dropped later. For input, I add an InputController with only a state controller present, step the engine once, and expect the component to be disabled.

The actor test goes into the tutorial level. It adds a "Glider" with a collider and an ActorController but no health, runs one frame and checks that the output has no "Exception". In the same game I turn off InputController.Instance, set the player to 350, and call MoveToAngle(20, true). I expect IsTurning to go false within 50 frames and the angle to end at 10. That only holds if the relative turn wraps through zero and stops there instead of spinning forever. The wave test limits every formation's AllowedTypes to a single type so that, probably, no formation fits the wave. I run the play commands in a task with a 10-second wait because the current planner likely loops and would otherwise hang the test run. After that, an EnemyAI must appear within 100 frames.

A related change is in GameObjectExtension.FindGameObjectsWithLayer. It returns null when nothing matches, and callers loop over the result, so it should return an empty array instead. I also need to fix its comment. Elsewhere, a progress test opens and closes the in-game menu with pause, then clicks Pause, and expects the game to be paused with the menu open. The pause and menu state has to be reset when the game closes the menu itself.